When a refinable value is declared once as a named variable (for example "a = @5.428") and then used as the Cell parameter, refinement should write the refined value and its error back onto the declaration line. That is what a user expects to see in the saved inscription.

Today NumberVariable locates a marked token on its line by searching from the larger of cursor[line] and an `after` offset. For a declaration, `after` is the identifier's length. That offset says nothing about where the '=' sits, for example after leading whitespace. The search also depends on whatever cursor the line has built up. Every lookup moves cursor[line] forward, so a declaration can shift the position where later parameters are searched for, and the reverse can happen too. As a result the slot for a declared value can end up wrong or missing, and the refined number probably does not land at "a = …".

I plan to make `after` mean one thing clearly. A declaration passes the column just past the '=' on its own line and leaves the cursor alone. A parameter passes -1, which means it searches from cursor[line] and then advances it. I add a bounds check on declared.Line and fall back to 0 when the line is out of range. The restraint parsing change is a small tidy-up on the side. I also move the reset of `cancel` into a finally, so that a cancel requested before a pass starts still stops that pass. The test declares `a`, passes it to the Cell, refines, and checks that the sin text begins with "a = @5.430…{0.0000…}" followed by a newline. The Scale check stays as it is.